The modifier dialog forms, the equalize dialog among them, are full of explicit casts that do nothing. Values are cast to the type they already convert to, and the execute time is widened to long just before the estimated-time call. The casts add noise and make the conversions that matter harder to spot. I want them gone, with the dialogs behaving exactly as before.

In the equalize dialog, two casts do nothing. The node-input handler writes the corrected value back with `this.spinEditNodeInput.Value = (decimal)iNewInput`. The preview timing code passes `(long)iExecuteTimeMilliseconds` to `DateTimex.EstimatedMilliseconds`. `iNewInput` also goes into `ControlPointsInputArray` and `TranslateXDatamapToScreen`, so it is probably an integral type, and integral types widen to decimal implicitly. If it turned out to be float or double, dropping the cast would not compile, so the compiler checks that assumption for me. `ExecuteTime` is an int in the sibling dialogs, and the estimate's third parameter is probably long or int. Either way the implicit conversion gives the same value, so I pass the variable as it is. The overload that gets picked is the same one as before, and the result still goes to `SetEstimatedTimeToBuild`.

The same cleanup applies in the other modifier dialogs: the altitude, bias/gain/level, tilt, exponent and basic-math forms. There I drop `(long)` on execute times, `(decimal)` and `(float)` on integer sources, `(int)` on a result that is already an int, and casts on `null` and on `this`. I keep casts that really narrow a value, like `(decimal)` on float properties such as `BiasCenter` and `Level`. Nothing should change at runtime. The check is a clean build, with the same preview times, estimates and spin-edit values as before.